The shell editor control is full of casts that do nothing: a null cast to a parameter type, a value cast to the type it already has, an int cast to double where the conversion happens anyway. They make the code harder to read and hide the few casts that matter. I want these redundant casts gone from the editor control and from the related shell controls, so that what is left is plain C#. Nothing should behave differently. Every call must still bind to the same constructor, overload and member as it does today.

The editor control uses casts all over. The parameterless constructor chains with `this((ITextEditor)null)`. `InsertText` passes `(ICodeCompletionProvider)null` to `InsertTextFromProvider`, and `FindIncremental` passes `(Regex)null` to `Find`. The parser gets `(IStringList)textSource.Lines` and the lexer gets `(IList<string>)Lines`. `CustomColoring` casts `SyntaxPaint` to `EditSyntaxPaint` in both accessors. `GoToResult` casts a `SearchResult` to `TextAddress` to read `TextSpan`. The edge-point code casts ints to double. Nearly all of these repeat a conversion the compiler already does. The noise hides the casts that matter, such as `(SearchResult)result` in `GoToResult`, which really narrows an interface.

Only one thing decides whether each cast can go: the call must bind to the same target without it. For the null arguments I have to check the overload sets. If there is a second single-argument constructor, or another `InsertTextFromProvider` or three-argument `Find` whose parameter in that position is a reference type, a bare null either fails to compile as ambiguous or silently picks a different overload. `SetStrings` works the same way: if it has an `IStringList` overload beside the `IList<string>` one, passing `Lines` directly could move the call. I check each overload set, and if one turns out ambiguous I keep that cast.

Two removals need more than a compile check. For `CustomColoring`, the declared type of `SyntaxPaint` on this class must already expose `StyleModifier` as the same member `EditSyntaxPaint` has. Probably the property is typed as `EditSyntaxPaint` here, but I confirm it. In `GoToResult`, if `SearchResult` hides `TextSpan` with its own `new` member, dropping the `TextAddress` cast changes which property gets read. I confirm `TextSpan` is inherited and not redeclared before I touch that line.

The numeric casts are harmless. `double x0 = originalHalfSize` is the same implicit int-to-double widening. In `i * angle`, `angle` is already double, so `i` is promoted either way and the sampled angles stay the same. The `(int)` truncations inside the `Point` constructor stay, because those convert double back to int and are required.

The related controls file gets the same treatment: boxing casts to object in `AppendNode`, `GetValue` and `SetValue`, typed nulls in locals, interface upcasts passed to `List` constructors, `Sort` and `ShowGroups`, and the `IFormatProvider` cast on `InvariantCulture`. The same rule holds there. A `SetValue(string, object)` call boxes the bool exactly as before. Removing the `IComparer` cast in `Sort` is fine as long as `GroupInfoComparer` implements only `IComparer<GroupInfo>` and is not also usable as a `Comparison` delegate. A test pass should show the code builds with no new warnings and that behaviour is unchanged: the default constructor still starts the timer, incremental search and `GoToResult` still land on the same span, toggling `CustomColoring` still sets and clears the modifier, and the generated edge points match the values from before.